The guild donation handler in GongHuiMainControlls is hard to read. Its locals have meaningless names like hehe, jiujiu and muaph, and jiujiu is reused for both the per-item pair and the confirm message. There is also a static comparison field, lz, that nothing appears to use. Please clean this up so the names say what each value is: the inventory item, the donation entry, the list of item names, the confirmation text. Remove dead state too, so the next person can follow the donate flow. Behaviour must not change. The confirm dialog, the filter on items 50003, 50004 and 50005, and the empty-list alert all stay as they are.

Today the donate handler clears GiveItemList and walks PlayerConfig.UserItemList. For each item with ID 50003, 50004 or 50005 and an amount above zero, it adds a two-element string array of ID and amount. If anything was collected, it builds one line per entry from the resource table name, "x" and the amount. It prefixes that with entry 33 of GongHuiLbl and shows a two-button alert wired to SureZGive. Otherwise it shows entry 20 as an error. The logic is fine. The problem is only that hehe, jiujiu and muaph tell a reader nothing. jiujiu is also declared twice in different scopes with different meanings, once as a string array inside the loop and once as the message string afterwards.

I'll rename them to item, donation, itemNames and confirmText. These are plain local renames, so nothing outside the method can depend on them. I'm keeping ItemId, amount, IdType and the existing control flow rather than restructuring, for example into a LINQ query or a StringBuilder. The goal is readability with zero behavioural risk, and the lists are tiny anyway.

The static lz field is declared but looks unused. I still need to search the project for any reference to lz before deleting it. Because it is declared as Comparison<PlayerStruct.GongHui> with no access modifier, it is private, so no other class could touch it, but that check still matters. The same kind of cleanup is going on in sibling controllers, so the naming should stay consistent with those.

To verify, a manual check is enough. With a mix of eligible and ineligible items, the confirm text should list only the three IDs with nonzero amounts, in inventory order. With none eligible, the entry-20 alert should appear. Then confirm that SureZGive still receives the same GiveItemList.